The forms API controller works, but it is hard to read and maintain. Local variables have throwaway names such as `xx`, `kk`, `temp`, `ps` and `email_control`. Some names are misspelled: `fromId` for a form id, and `isKeyFromula` and `isLabelFromula`. A local list is capitalised like a type. Package and control kinds are compared against bare numbers, and a few methods store a value in a variable only to return it on the next line. I want the file cleaned up so each name says what it holds, with no change to behaviour or to the JSON returned.

In `Get`, the package list is held in a local called `Packages`, which reads like a type or a property. The counts parsed from each backup's `Model` go into `xx`. The result of `getParentsPath` is `ps`. Each form row is tagged with `type = 2`. Further down, multi-row controls are picked out with `m.type == 13`. `Duplicate` and `Save` both call the value returned by `SaveForm` `fromId`, a typo for `formId`. The lookup code has `email_control`, which is just the control whose column matches `resultField` and has nothing to do with email. It also has `isKeyFromula` and `isLabelFromula`, a `dynamic kk` alias of `kpi` that exists only to call `GetType()`, and several `temp` or `result` locals that are returned straight away. None of this is a bug. It just makes the file slower to read and easier to misread.

I'm treating this as a rename-and-tidy pass with no logic changes. I'll give each local a name that says what it holds: `packages`, `counts`, `parentsPath`, `formId`, `control`, `keyControl` and `resultControl`. I'll fix the "Fromula" spelling. Where a value is computed only to be returned, I'll return the expression directly. The anonymous response objects keep their property names (`packages`, `forms`, `dates`, `id`, `name`, `row_count` and so on), so the JSON the client sees stays identical. That matters more than any internal name.

For the magic numbers, I'd rather use the named values the codebase already has than add new constants in this file. Comparing to `(int)BLL.Forms.Control.ControlType.MultiRowForm` and emitting `(int)BLL.PackageType.Forms` say what they mean. I still need to confirm that those enum members exist and have the values 13 and 2. If either differs, clients that switch on `type` and the `fromEditor` branch that clears multi-row rows would quietly change behaviour.

Dropping `dynamic kk` is the one edit that touches how the code binds. `GetType()` is defined on every object, so calling it on `kpi` directly gives the same runtime type, and reflection does the rest as before. The result is still assigned to `object fields`. Whatever static type `GetColumnMembers_impl` returns, this should compile and behave the same, but I'll check that the return type isn't something unusual. Renaming the parameter `v` to `part` in the public static `getRemoteColumnFormula` is invisible to positional callers. Any caller elsewhere that passes it by name as `v:` would break, so I need to search for that before renaming.

The inlined returns in the local-table and datasource lookups must keep their argument lists exactly as they are, including the local-table call's named arguments `query`, `where`, `idCol`, `createFormula`, `suffix`, `search` and `sqlParams`. Only the intermediate variable goes. The null-conditional on `resultControl?.type` and `resultControl?.dropdown.isRole` stays as it is, and so does `keyControl.columnName` without one, so null handling does not move in either direction.

For verification, no new behaviour needs a test. The useful checks are a build and a comparison of responses before and after. `Get` should return the same `packages`, `forms` and `dates`, and the form entries should still carry type 2. Loading a form outside the editor should still move the first multi-row row into `emptyRow` and clear the rows. `Duplicate` and `Save` should return the same id. A table lookup whose result field is a role dropdown should still resolve role names.